The branch's row in the per-place stock list has to be kept equal to its level whenever the level changes. Today the opening count in purchasing and the adjustment in stock ops each carry their own copy of that logic. Put it in one shared place so the two cannot drift apart.

Right now PurchasingService, where an opening count re-costs a product, and StockOpsService.Adjust each do the same four steps by hand. They look up data.StockQtyAll for the row matching the item and data.Branch. If there is none they add one. Then they copy Qty and AvgCost from the level. The comments in both places even point at other code ("as StockOpsService.Adjust keeps it", "as a transfer keeps it"). That tells me the rule is meant to be shared, and a third caller would copy it again. I'll move it onto ShopData as KeepBranchRow(itemId, level), since the method needs only StockQtyAll and Branch, and ShopData owns both. Both call sites then call it.

The order still matters. The call has to come after Qty and AvgCost are set on the level, so in purchasing it goes after AvgCost = row.Cost, and in Adjust after the Math.Max clamp. Behaviour should not change.

A transfer probably keeps the same row its own way. I still need to check whether it can use the helper too. Tests should cover two cases for both the opening count and an adjustment: a branch row that does not exist yet gets created, and an existing one gets updated. In both the row should match the level's Qty and AvgCost, and rows for other godowns should be left alone.